Four methods that scan the layer line of the save file for an entry matching a cube's layer use throwaway local names. `cheq` holds the layer number, `touche` holds one entry read up to its ';', `tad` holds the parts of that entry split on ',', and `tos` holds the layer's attribute string. The names say nothing about what the variables hold. Nearby code already calls the layer number `numCouche`, so the same idea goes by different names. Rename these locals to say what they contain, consistently, so the parsing can be read and maintained. Behaviour must not change.

The same parsing loop appears in four places. The first is the lookup that returns an `IdPosString` for a hidden layer. The second is the removal code that computes `pst.valeur` and `longTot`. The other two find the layer and then call `DemantelerCouche`. Each loop takes the layer number from the cube's Y coordinate as `(getY() - 3) / 8`. It then walks `line` character by character, collecting each ';'-terminated entry, and splits the entry with `FonctionsUtiles.couper(..., ',', 2)` into a number and the rest. Finally it compares that number with the computed layer. The logic is fine. The problem is that the locals are named `cheq`, `touche`, `tad` and `tos`, and none of those names describes its content.

In the removal method the loop already compares against a variable called `numCouche`. So the layer number has one name in that method and a different, unclear one (`cheq`) in the other three. I'll use `numCouche` everywhere. `touche` becomes `entree`, since it is one entry of the line. `tad` becomes `champs`, since it holds the fields of that entry. In the hidden-layer branch, `tos` becomes `atrbtsCouche`. That variable starts as the second field with the trailing "-i" removed by two `EnleverFin` calls, is cut with `Substring(carMaxId)` to drop the id, and gets ";o" plus the layer number appended. It is the layer's attribute string passed to `IdPosString`.

I considered pulling the duplicated loop into a shared helper. I'm not doing that here. The four copies differ in what happens after a match. One closes the reader and builds an `IdPosString`. One computes offsets with `indice - entree.Length`. Two call `DemantelerCouche` and reset `pst.valeur`. A helper would need callbacks or several return values, and that is a real refactor with its own risk. A pure rename keeps the control flow identical and makes a later extraction easier to review.

The main risk is name collisions and partial renames. In the removal method `numCouche` already exists, so only `touche` and `tad` are renamed there, and I must not declare `numCouche` a second time. In the other three methods I need to check that no outer `numCouche`, `entree` or `champs` is already in scope, because C# rejects a local that shadows another local. Every use has to follow the rename. That includes `entree.Length` in the `line.Length == entree.Length + 2` check and the `champs[1][j]` loop that builds `id`, and the `DemantelerCouche(numCouche)` calls must get the new name too. The file compiling is the main guard, because a missed use will fail to resolve.

The comments next to these loops stay correct after the rename. The one explaining that cell centres sit at 8*n + 3 still describes the formula. The one about "-i" marking a hidden layer still matches the check on the last two characters of `champs[1]`. No strings, file formats or public signatures change, so nothing outside these methods needs editing. Callers still receive the same `IdPosString`, and `pst.valeur` is updated the same way.

Tests should confirm that nothing observable changes. For a save file whose layer line contains an entry for the cube's layer ending in "-i", the lookup should return the same id, position and attribute string as before, with ";o" and the layer number appended. For an entry without "-i" it should return `POSSTRINGNULL`. For the removal path, a line with a single entry should still also drop the trailing 'F', with `longTot` equal to the entry length plus two, and the computed `pst.valeur` should be unchanged. The two `DemantelerCouche` paths should still trigger for a matching layer.